Nothing in the automated tests checks that the story balloon in a game advances as the player levels up. A run should open on the first scenario entry, and when the level reaches the next entry's level, that entry should appear. Its good or bad line should be chosen by comparing the player's goodwill with the entry's border. Without a test, a regression in this progression would go unnoticed until someone plays far enough to see it.

The tests already drive whole games through GameRunner, using helpers like ToFirstBlock, Press, Hold and Until. Nothing inspects the scenario text, though. What gets shown lives in private state: SceneGame holds a non-public field named scenario, ScenarioBase holds a non-public mMessage, and that object exposes an mNowObj field carrying the current MessageList.Scenario value. I read this through reflection with BindingFlags.NonPublic | Instance rather than widening visibility. Making game internals public only for a test would change production code for no gameplay reason, and the reflection can stay in one small helper.

For the scenario, I first reach the first block and expect Hard_Main01_Common. Playing up to the next entry's level would take far too long, so I set Global.mGameParam.mLevel to 99 and hold DPadDown until the level reads exactly 100. I expect the next block to be born at level 100, the next entry's level. Then I release, give one more frame so the scenario can update, and expect Hard_Main02_Bad.

The bad line depends on goodwill being below that entry's bad border, which I take to be 1900. To make a wrong goodwill assumption fail clearly rather than look like a scenario bug, I assert mGoodWill is in 0..1899 before checking the message. The Until timeout of 400 guards against the level never reaching 100. Modifying Global state mid-run probably needs no extra reset if GameRunner starts each run fresh, but that is worth confirming.